Saving a new project without ever choosing a picture does not work reliably, and loading a project's picture can fail when the image file cannot be opened for writing. Projects with or without a picture should save, reopen and show their picture, or the placeholder.

When the project form saves, it hands picBild.ImageLocation straight to Projektdaten.ProjektdatenSchreiben. If the user never picked a picture, ImageLocation is still null, so null goes into the stored path. What ProjektdatenSchreiben does with a null parameter still needs a look; it probably either fails or stores a NULL that the loading code does not expect. The loading code already treats a path with no file behind it as "no picture", so I pass an empty string when ImageLocation is null. I do this at the call instead of changing ProjektdatenSchreiben, which other callers may depend on. The picture loader opens the file with FileMode.Open and the default access, which asks for write access even though it only reads. A read-only file, or one held open elsewhere, can then make loading fail. Opening it with FileAccess.Read is enough.

A test should save one project with a picture and one without. It should check that both rows exist, and that reopening the first shows the chosen picture's pixels. It should also check that reopening the second shows the KeinBild placeholder and closes without asking to save.